The shopping-cart code compares cart states and voucher types against a scatter of unrelated enums: purchase-status values from Configurations, a Portuguese voucher-type enum, and, elsewhere in the same namespace, cart enums under different names. This makes it hard to tell which stored ccm_estado or vou_tipo value each check means. Cart-state checks should use the shared shopping-cart status enum, and voucher-type checks the shared voucher-type enum in ESPORT.Enums. The open-cart guard for debts and the quantity-voucher rules must keep matching exactly the same stored values.

Two checks in this file hang off enums that the rest of the cart code is moving away from. The guard that blocks rebuilding a cart for debts scans the user's portalcarrinhocompras_master rows. A row matches when its ccm_estado equals one of three Configurations.PurchaseStatus members (EmEspera, AguardandoPagamento, EmProcessoDeVenda), each cast to short, and one of its lines has both cc_insid and cc_pacid set and matches a debt on EnrollmentId and PackageId. If any row matches, it throws the ExpectationFailed fault. The voucher checks compare vou_tipo against Configurations.Vouchers_Tipo.PorQuantidade: once to reject a voucher whose vou_qt, defaulting to 0, is at or below the count of active spoinscricoes1, and once to set voi_utilizado when that count reaches vou_qt.

The other cart files are switching to ShoppingCartStatus in place of EstadoCabazEnum, CartStates, EstadoMaster and even PrintErrorCodes. Payment and fee checks move to ESPORT.Enums.PaymentType. This file should follow, so that every ccm_estado comparison in the namespace goes through one status enum and every vou_tipo comparison through ESPORT.Enums.VoucherTypes. I qualify VoucherTypes fully as ESPORT.Enums because a bare Enums is probably ambiguous from inside ESPORT.BLLv3, as the news code elsewhere suggests. ShoppingCartStatus is already used unqualified by the sibling files in this namespace, so I leave it bare here too.

The real risk is the mapping, since these are plain numeric comparisons against a stored column. I translate the three purchase states into ShoppingCartStatus.Expired, Pending and Current. The names do not line up with "waiting", "awaiting payment" and "in sale", so before relying on this I still need to confirm that each new member has the same underlying value as the one it replaces. Otherwise the guard would silently start letting a debt sit in two open carts. The comment above the guard still describes the old states in words; I leave it, but if the values check out it may deserve rewording. The short casts stay as they are. For vouchers, ESPORT.Enums.VoucherTypes.PorQuantidade keeps the member name, but I still need to check its value against the old Vouchers_Tipo.

The count logic itself does not change. The rejection uses `<=`, and a null spoinscricoes1 counts as zero. The used flag uses `>=` and requires spoinscricoes1 to be non-null. A voucher with no vou_qt is still rejected outright. Beyond this file, any other code that reads Configurations.PurchaseStatus or Vouchers_Tipo probably needs the same treatment before those enums can be retired. That needs a project-wide search.

Tests should pin the stored values. A cart holding a matching debt in each of the three states must raise the fault. A cart in any other state must not. A cart whose line matches on enrollment but not package must not either. For quantity vouchers, a voucher whose active count equals vou_qt must be rejected, one below must pass and be flagged used exactly when the new enrollment brings the count to vou_qt, and a voucher with null vou_qt must be rejected.